The launcher hard-codes the Connect Server port 44406 in many places: the settings model default, the settings store fallback, the TCP status probe, the client config writer, and the settings dialog, which both falls back to it and forces it on save. These literals can drift apart. I want one shared definition of the required port that all these callers use, with no change to what users see.

Right now SettingsViewModel rebuilds the settings on save. It falls back to 44406 when the existing port is zero or negative. Then it checks whether the port differs from 44406 and, if so, overwrites it with 44406 anyway, so the saved port is always 44406. The same literal appears in the LauncherSettings default, the JSON store normalisation, TcpConnectServerStatusProvider and MuClientConfigService. Nothing ties these together, so if someone edits one copy the dialog could save a port the probe or config writer doesn't expect. I'll point every site at a single constant, ServerEndpointValidator.RequiredConnectPort in Launcher.Core.Validation. It lives in core validation because the models, the services and the view model all reference that layer.

Behaviour must stay identical. The dialog still forces the required port, and the other callers still substitute it only for non-positive values and pass larger ones through. The existing comments that mention 44406 stay accurate only as long as the constant keeps that value. A test should pin RequiredConnectPort to 44406. It should also check that saving from the dialog with a different port stores the required one, and that a zero port normalises to it in the store.